The resize handler that lays out the five help buttons across the top panel is hard to read. Its two working values have terse abbreviated names, BtnW and BtnR, that don't say what they hold, and the Japanese comment above them carries a parenthetical note that doesn't explain the width calculation. I'd like the handler to read clearly, with self-describing names and a plain comment. The on-screen layout must not change at all: same widths, same one-pixel overlaps, same remainder handling at every panel width.

ControlHelp_Resize computes a base width as (panelHelpMainLine.Width + 4) / 5 and a remainder as the same sum modulo 5. It gives the first button one extra pixel when the remainder exceeds 0, the second when it exceeds 1, and so on through the fourth. Each later button's Left is the previous button's Left plus its Width minus one, so neighbouring flat borders overlap. The "+ 4" makes up for those four overlaps. The English comments already explain this well. The obstacles are the names BtnW and BtnR, which are cryptic next to the descriptive comments, and the parenthetical in the Japanese comment, which adds nothing about the arithmetic.

I'll rename BtnW to buttonWidth and BtnR to buttonRemainder, and shorten the Japanese comment to just say that it gets the width. I considered restructuring further, for example looping over an array of the five buttons. That would remove the repetition, but it changes the shape of a handler whose per-button thresholds are easy to check by eye. The goal here is readability with no change in behaviour, so a plain rename keeps the review trivial. The English comments stay as they are because they are accurate. The one stating the last button never takes the extra pixel still holds, since the remainder is at most 4 and the fifth button has no check.

Both variables are locals, so nothing outside this method can refer to them. The rename affects only this handler. Every comparison, the operands and the order of assignments stay identical. A test worth having, if one exists or is added, should pin the layout at the designer width of 990: four buttons at 199, the last at 198, and each Left one pixel inside the previous right edge. It should also cover a width whose total is divisible by 5, where all five buttons should come out equal.